When several checked rows in the file list are already at the top and I press "up", they swap places instead of staying put, so the user's chosen order gets scrambled. The same happens at the bottom with "down". Rows packed against the edge should keep their order.

The move-up handler goes through `checkControls` and moves each one back a slot unless its child index is 0. That works for a single row. But when checked rows are packed at the top, only the first is held at 0. The next one, at index 1, moves into slot 0 and jumps over its neighbour. Move-down has the same flaw with its `pj_s.Count - 1` bound. The fix is to treat the i-th checked control as stuck once it reaches position i. Going up, it moves only while `index > i`. Going down, it moves only while `index < pj_s.Count - 1 - i`. This depends on `checkControls` being in display order, which probably holds but still needs a look.

In the test, the order is pj0,pj2,pj1 after the earlier moves. I'll check `rows[0]` at that point, before the later add. Then I press up and assert the order stays pj0,pj2,pj1. That `IsCheck` assignment currently sits just before the delete, so moving it up leaves it in effect for the delete check. The later add, join and delete assertions should still hold, but I need to confirm them. Move-down has no test of its own here.